The event handlers in this form reuse vague or misleading local variable names, which makes them hard to read and review. In the Wiegand mode handler the selected index is called `tag`. In the account and password handler the same `tag` holds the account text and then the password text. In the TCP handler the port text is briefly stored in `ip`, which suggests an address. I want each local to be named for what it actually holds. Behaviour must stay exactly the same: the same validation, the same messages and the same byte handling.

Today `mComWgMode_SelectedIndexChanged` stores `mComWgMode.SelectedIndex` in an `int tag` and switches on it to pick `max`. The account and password handler trims `txt_account.Text` into a string `tag`, checks it for empty, and encodes it with ASCII. It clears the 16-byte `mAccount`, copies the bytes in, and lets `Array.Copy` throw on an over-long value so the catch reports a format error. It then reuses `tag` for `txt_pwd.Text` with the same rule into `mPwd`. In the TCP section, `txt_TCP_port.Text.Trim()` is written into `ip` and then converted to `port`. None of this is wrong, but `tag` says nothing about its contents, and putting port text into `ip` invites misreading.

I plan to rename the index to `wgMode` and the string to `value`. I keep `value` as one variable for both the account and the password so the two parallel blocks stay the same shape. Splitting it into two names would add nothing, since the first value is finished with before the second is read. For the port, I convert the trimmed text directly and stop writing into `ip`. This is the one change that is more than a rename, so I still need to check everything after that try block, including its catch. If anything reads `ip` there, it would now see the earlier address instead of the port text. I expect nothing relies on that, but I have to confirm it.

A test should pin down that behaviour is unchanged. An empty account or password must still log the "not empty" message and return. A value longer than 16 ASCII bytes must still land in the format-error path. A shorter value must still clear the leftover bytes. Each Wiegand index must yield the same `max`, and a non-numeric port must still reach the catch.